When the serial port opens, the home command written to the mill can be thrown away before it is sent. The tracked position is still set to 0,0,0, so the machine and the movement-time sums can disagree. The opening command should always reach the mill.

Right now setSerial opens serialPort1, writes kHomeMoff, sets gPos to 0,0,0 and only then calls DiscardOutBuffer. Any part of kHomeMoff still waiting in the output buffer is dropped, but the code assumes the mill has gone home. The mill test even hedges about this with a comment saying the opening write may be discarded. I want to clear the buffer straight after Open() and before the write. That still throws out stale bytes but keeps the command. I could drop DiscardOutBuffer entirely, but then leftovers from an earlier session could go out ahead of the home command.

The test's hedging comment is no longer true, so it goes. The assertion only checks the tail of mill.Received() with EndsWith, so it passes either way. A tighter test would check that kHomeMoff itself arrives when the port opens.